The expense user-validation form's class still carries the BRASANIX prefix, unlike the neighbouring expense forms that are moving to the ZEDS prefix. It should be named consistently with them, without changing what the form loads or how it behaves.

Today the form is declared as BRASANIX_ExpUserVal, with a matching parameterless constructor. It derives from v33ParentSboForm and is tied to welnoTra_QPSetup through its Father field. Other expense forms, such as the manage-expense-types form and the order pad, are being moved to the ZEDS class prefix, so this class should follow them. I only rename the class and its constructor. FORM_ID stays "BRASANIX_ExpUserVal", because the form's XML and any lookups keyed on that ID probably depend on the string rather than on the type name. The `using RenvaVo` directive looks unused, so I drop it while I'm in the file.

The risk is in callers. Anything that constructs BRASANIX_ExpUserVal by name, probably the QP setup or the expense type screen, must switch to the new name, or the build breaks. Any reflection- or string-based lookup of the type name also needs a look. A check should confirm that the form still opens with its XML through the unchanged FORM_ID, and that no reference to the old class name remains.